The purchase-order creation form has two problems. Its Dispose override always passes true to the base class, even when disposal comes from the finalizer. Its purchase order number box also accepts text of any length, though the number is meant to be short. Base disposal should follow the disposing flag, and entry should be capped at eight characters.

In VO9_PO_Create, Dispose(bool disposing) calls base.Dispose(true) whatever flag it is given. A finalizer-driven call then tells the Form to release managed resources too, which it should not touch on that path. The fix is to pass disposing straight through. The rest of the method already guards components.Dispose() with disposing, so only the base call is wrong. The other forms (ProgressBarGUI, Setup, GUI, Edit, PO_BackOrder) make the same mistake, and I'm fixing them the same way for consistency. I'm not reordering the base call against components, because the existing comment in VO9_GUI describes the base-first order as intended.

editPurchaseOrderNumber has MaxLength = 0, which on a TextBox means effectively no limit. Its 64-pixel width and Courier font suggest a short fixed code. Setting MaxLength = 8 stops over-long input at the keyboard, which is better than rejecting it after the fact. I'm assuming eight matches the purchase order number format, but any code that validates or pads this field probably still needs a check. A test should confirm that typing or pasting more than eight characters truncates, and that disposing with false does not dispose components.